The routine that compares the requested source containers with the currently recorded connections handles "no sources at all" in its own early-return branch. That branch copies the logic that removes stale data types, so the two can drift apart, and the stale-type removal replaces any list already collected for a key instead of adding to it. I want one code path that produces the same removals and keeps whatever was already gathered.

Right now, when `sourceContainers` is empty, the method loops over `currentConnections`, fills `differences.connectionsToRemove` with each distinct `dataRef.Container`, and returns at once. The loop near the end, for recorded data types missing from `sourceContainers`, does nearly the same thing. With no sources, every key in `currentConnections` fails `sourceContainers.ContainsKey`, so that end loop already removes every reference. The early branch adds nothing; it is only a second copy to keep in step. The one real difference is that the end loop assigns a fresh `List<DataContainerReference>` to the key without checking, while the early branch creates it only when missing. The main loop probably never writes removals for a key that is absent from the sources, but overwriting is still the wrong pattern.

So I'll delete the early return and let the end loop cover the empty case. I'll give that loop the same "create the list only if missing" check, and keep its de-duplication with `Contains`. One thing needs a look: any code after that loop, before `differences` is returned, now also runs on empty input. I should confirm it behaves with an empty source map. Tests should cover three cases. Empty sources with several recorded types must remove every distinct container per type, with no duplicates. A mix of kept and dropped types must remove the dropped types entirely. Empty current connections with empty sources must give empty differences.